The key-value repository for the SQLite file-content store has small readability problems. One local variable is misspelled as `commandTest`, and `Get` stores its result in a variable only to return it on the next line. Behaviour must stay exactly the same, so the cleanup is safe to review.

Today `Get` builds the command from `_createIfNotExists + _getByKey`, runs it with strict syntax and a `key` parameter, and puts the scalar in a local `result` that it returns right away. That local adds nothing, so I'll return the chained call directly. In `Set`, the command text is kept in `commandTest`, which is clearly a typo for `commandText`. Someone reading it could think it has to do with tests, so I'll rename it everywhere it is used: where it is declared, where `_setByKey` is appended, and where it is passed to `PrepareExecute`.

None of this should change behaviour. A blank or whitespace value still leads to delete-only SQL with `value` set to null, so no `:value` parameter is added, and the comment above that logic still holds. Other files get the same kind of tidy-up, such as unused locals and underscore-prefixed lambda parameters. Existing tests for `Get`/`Set` round-trips and for blank-value deletion should pass unchanged. A test that sets a key, reads it back, then sets whitespace and expects null would confirm this.